GPS track points near the edge of the visible globe are culled wrongly. The longitude check compares the view's spin against each point's latitude, so some points are dropped or kept at random. Points within 70 degrees of the view centre in longitude should be drawn, including across the ±180 seam.

In both track-drawing loops, each used record gets two longitude distances before it is culled. Val1 is the absolute difference between -View.SpinLong and TrackRecord.Longitude. Val2 is computed the same way but against TrackRecord.Latitude, which looks like a copy-paste slip. The skip test is "Val1>70 && Val2>70", so a point whose latitude happens to land near the negated spin value is kept even when its longitude is far off. The second value was clearly meant to be the distance the other way round the globe. When the raw difference is close to 360, the point is actually near the centre.

I am setting Val2 to 360-Val1 in both loops and keeping the skip test as it is. I am not normalising the difference into a single range, because the existing two-value test already expresses "skip only if far both ways". The latitude check, which is a plain difference against View.SpinLat, stays unchanged. A test should place the view near +180 with a point near -180 and expect it to be drawn. It should also use a point 90 degrees away in longitude whose latitude equals the negated spin value, and expect it to be culled.